The AStore plugin still declares and imports everything under the old Evvinor root namespace. The rest of the product is moving to the Kies root, so the plugin's web data engine should be renamed to match. Otherwise it falls out of step with the renamed projects it depends on.

AStoreWebDataEngine lives in Evvinor.Plugin.AStore.Controllers.Engines. It pulls in the plugin's Controllers.Utils and Properties namespaces and Evvinor.Controls.Message.ViewModel, all under the Evvinor root. The other AStore files, including the view models and AStoreCore, are being moved to Kies.*. So this file has to follow. If it doesn't, its namespace no longer matches the using directive AStoreCore has for Controllers.Engines, and its own imports point at namespaces that probably no longer exist. The change is only to the root segment. The class stays internal sealed and its body is untouched, so behaviour should not change.

A global alias or a type-forwarding shim would keep the old name working, but the rest of the codebase is switching wholesale, so a plain rename is cleaner. I still need to check that Kies.Controls.Message.ViewModel actually exists in the renamed controls assembly. I also need to check for any leftover string-based references such as XAML namespaces, resource paths or reflection lookups. The real test is a clean build of the plugin, plus one fetch through the engine to confirm that resources and settings still resolve.